The CombatManager state classes carry bits of clutter that make them harder to read and maintain. There are index loops over fighter arrays whose only job is to pull each element into a local. A delay variable is declared and zeroed at the top of Enter even though only one branch uses it. There are redundant casts of idleState to FSM.FSMState. A vector local is misleadingly named "localRescPosition" when it is really the direction to the centre hex. The code should be tidied so intent is obvious, with no change at all in how intro, placement, combat setup or exit behave.

Right now Enter declares `_delay` as 0.0f up front. Later, one branch assigns it from `CombatDebugCamera.StartIntro(null)` and hands it to `DelayedChangeState`. Nothing else reads it, so the early declaration and the default value are noise. I'll declare it where it's assigned. The intro timing stays the same, because the same call feeds the same coroutine. Both `ChangeState` calls cast `myOwner.idleState as FSM.FSMState`. I'm dropping the cast and passing idleState directly. That relies on idleState already being typed as, or derived from, FSM.FSMState, so overload resolution picks the same method. I'll confirm the field's declared type before committing. The `myOwner != null` guard in the delayed coroutine stays as it is.

Exit and the combat setup both copy a fighter array into a local, index through it, and assign each element to a `fighter` variable. A foreach over `myOwner.GetFighters()` and `myOwner.fighters` says the same thing more directly. Iteration order and behaviour on arrays are identical, and the loop bodies only call `ChangeStateToIdle` or bump the `RemainingPlayerFighters` and `RemainingEnemyFighters` counters. Neither body reassigns the collection. A null array would throw in either form, so that case doesn't change. In the setup block there is already an earlier loop that uses a `fighter` variable, and its scope is closed before the counting loop begins. Reusing the name is fine, but I'll check that nothing at the enclosing scope also declares `fighter`, since C# rejects that shadowing.

In the placement path, `_localRescPosition` is computed as HexCoord(0,0)'s position minus the tapped point. It's a direction toward the centre, and the nearby comment already says the fighter faces hex (0, 0). Renaming it to `_toCentre` lines the name up with that comment. `Quaternion.LookRotation` receives the same vector. The FighterBeingPlaced flow and the immediate return to idle, which doesn't wait for the callback, are deliberately left untouched here.

Other partial-class files and FighterManager get the same kind of pass: inlined single-use locals, foreach in place of index loops, and simplified boolean ternaries. None of that should alter behaviour. There is nothing new to test as such. The existing behaviour is what needs pinning: the intro delay reaching the idle transition, every fighter going idle on Exit, the per-side remaining counts after setup, and the spawn orientation toward the centre.